In the SPED fiscal file, the C100 record for each outgoing invoice takes its ICMS base and value, ICMS-ST base and value and IPI total from the invoice header fields. The file also lists invoices that are not yet finalised, and their header totals may not be filled in yet. C100 then disagrees with the C190 lines under it, which are built from the invoice items. Those five C100 amounts should match the sums of the invoice's C190 lines, so the file stays consistent and passes validation.

Today, for each non-cancelled outgoing invoice, the C100 record is written before the C190 analysis. Its ICMS base and value, ICMS-ST base and value and IPI come from nf.base_icms, nf.vlr_icms, nf.base_icms_st, nf.vlr_icms_st and nf.total_ipi. Only after that does the code build the analitico dictionary from itensSaida[nf], keyed by origin plus CST and, from the Acumular arguments, probably by CFOP and ICMS rate too, and pass it to RegistrosC190. The header fields are probably only filled in when the invoice is finalised, so an invoice still open prints zeros or stale values in C100 while its C190 lines carry the real item amounts.

I will move the C100 write to after the dictionary is built. Then I sum its arrays position by position over six slots. That assumes Acumular stores the item total first, followed by the ICMS base and value, the ICMS-ST base and value, and IPI, in that order, so I should check that against Acumular. Slots 1 to 5 feed the five C100 fields. Recomputing from the items rather than patching the header keeps C100 and C190 equal by construction. That matters because a validator compares them. Total, discount, products, freight, PIS and COFINS still come from the header, since C190 does not carry them. An invoice with no items yields zeros in C100 and no C190 lines, which is still consistent. The cancelled-invoice path is left untouched.

A test should take an invoice with items of 1000 and 500 at 18 % ICMS and 5 % IPI. It should check that C100's fields from position 21 on read 1500,00, 270,00, 0,00, 0,00 and 75,00.